The "change all" dialogs for chart lines, 3-D lines, fills, symbols and 3-D symbols do not remember a user's last choices in one consistent way, and the first time one opens there is no single, clear set of starting values. I want the last choices to be kept for the session. On first use, every part should be selected to change. The fill should come from the saved groups when the chart draws by group, and from the defaults otherwise. A line should start as one black horizontal line of width 1 with nothing added at its ends, and a symbol should start black. Users should then see the same predictable starting point no matter which chart they open the dialog from.

The line and symbol "change all" structures in LineRenderer hold an Initialized flag, a set of per-part Active flags, a FillChangeType, and a nested Line/LineAddEnds or Symbol structure. Nothing on the structures themselves sets these to a known first-use state. So any caller that opens one of these dialogs fresh probably has to set each flag by hand, and the callers can drift apart. I also can't find one agreed place where the last-used settings live between uses.

I plan to give each structure a Friend Initialize method that fills in the first-use state in one place. For lines it takes multiType. It sets Initialized and all five Active flags (fill, transparency, width, style, extensions) to True. FillChangeType becomes Groups or Defaults depending on that flag. It initializes Line with Group or One, horizontal, width 1 and black, and initializes LineAddEnds with 0. For symbols it takes updateSymbols. It sets all seven Active flags, picks Groups or Defaults for the fill the same way, and initializes Symbol with -3 and black. I don't know from here what -3 means to SymbolStructure.Initialize, so I should check it before relying on it. A method on the structure fits better than a shared factory, because the structures are already cloneable value holders and callers keep their own copies.

For the saved state I plan to add module-level fields. ReportSettings gets DefaultLineSettings, DefaultLine3DSettings and FillChangeAll. Tolerances gets SymbolChangeAll and Symbol3DChangeAll. Both are declared as Partial Module extensions in this file. FillChangeAllStructure has no Initialize here, so its callers still need a look. The callers elsewhere also need updating: they should check Initialized and call Initialize with the right flag before showing the dialog. I also need to confirm that no other partial of ReportSettings or Tolerances already declares these names.

Tests should cover a few things. A fresh structure has Initialized False. After Initialize(True) every Active flag is True and FillChangeType is Groups. With False it is Defaults. Once Initialized is True, a second open of the dialog must not reset the user's choices.